On devices whose regional settings write dates with dots, such as de-DE, manual punches are stored with a date like "15.12.2026". Deleting one of these manual entries, whether inserted or disregarded, crashes or fails when the screen tries to reload the day, so the deleted row stays in the list. The export over a date range fails the same way when it filters stored punches. Dot-separated stored dates should be read just like slash-separated ones so that deletion, reload and export keep working on these devices.

After a successful Excluirinserido, the inserted-record branch parses obj.data with ParseExact using exactly "dd/MM/yyyy" and then calls VerificarData to rebuild Items and ListaMarcacoesDia for that employee and day. The disregarded branch does the same parse inline. The stored value keeps whatever separator the device culture produced when the punch was written. A de-DE device produces "15.12.2026", and ParseExact with the invariant culture throws on it, so the day is never rebuilt and the deleted row stays on screen. The date-range filter in the offline database code has the same exact parse and throws on the same rows.

The stored data is not rewritten. Instead the dot is mapped to a slash before parsing, which the comment says matches how the list loader reads these dates. Using the current culture or a list of accepted formats would be broader but would stop matching the loader, and the two could then disagree about which rows exist. The format string stays strict, so a single-digit day or month still throws, and the comment keeps saying so. I apply the same replacement in both delete branches and in the range filter in the other file. While in this area I also create the photo folder under AppDataDirectory when it is missing, because writing to it fails otherwise.

Tests should set CurrentCulture to de-DE and restore it afterward. One test writes punches through GravarPontoInserido_OFFLINE and runs the folha export over a date range. Another rewrites a manual punch's data to "15.12.2026", deletes it through the close icon, and asserts that nothing reports failure and that the "08:00" label no longer appears after the toast.